In the numeric text box control, the field that holds the InvalidUserEntry handlers is named `p`. The field that records whether the last KeyDown was an allowed control or editing key is named `key`. Neither name says what the field holds. Anyone reading OnKeyPress or OnKeyDown has to trace the code to work out what each one means, and the header comment repeats the unclear name. I want these fields, and the comments that mention them, to use names that state their purpose. The control's public surface and its input filtering must behave exactly as they do now.

The NumericTextBox keeps two private fields with cryptic names. The first, `p`, is the backing delegate for the InvalidUserEntry event. The synchronized add and remove accessors combine handlers into it, and OnKeyPress invokes it when it rejects a character. The second, `key`, is a boolean. OnKeyDown sets it from a long condition: Ctrl combinations, the arrow keys, Home, End and Delete pass, a minus passes only at position 0, and a decimal point passes only when none is present and allowDecimals is true. OnKeyPress then reads `key` and decides whether to suppress the character together with IsValidCharacter. The logic is fine. The names just hide what it means, especially since `key` reads like it holds a key rather than a yes/no verdict.

I'm renaming `p` to `invalidUserEntry` so it matches the event it backs, and `key` to `isAllowedKey` so it reads as a predicate in `!isAllowedKey && !IsValidCharacter(...)`. Another option would be to drop the explicit delegate field and use a field-like event. That would change the locking semantics that the Synchronized attributes provide, and it is more than a naming cleanup, so I keep the explicit accessors and touch only names.

Every use has to follow the rename. That means the declaration and initializer, both event accessors, the null check and invocation in OnKeyPress, the assignment and the read in OnKeyDown, and the header and inline comments that mention `key`. Both fields are private, so nothing outside the class can depend on them, and the public event name InvalidUserEntry stays as it is. One thing to be careful about is that `invalidUserEntry` differs from the event name only in case. In C# that is legal and conventional for a backing field, and inside the class the lowercase reference resolves to the field, which the invocation needs.

Behaviour should not change. A test should show that allowed keys still pass and that disallowed characters still set Handled. Cases to cover are Ctrl combinations, arrows, a leading minus versus a minus elsewhere, and a second decimal point or any decimal when AllowDecimals is false. The test should also confirm that a subscribed InvalidUserEntry handler still fires exactly when a KeyPress is rejected, and does not fire when nothing is subscribed.